The out-parameter that receives the error text from Engine.ValidRelease is named `wer` in two places: the release check for tunewise, the uninstaller, setup and crosshair-setup, and the fetch that refreshes the setup releases. That name does not say what the variable holds, and readers have to work it out. Rename it to something that says it carries the reason a release was rejected. Nothing should change at runtime.

At present each of the two places declares a local `string wer` and passes it as the out argument to Engine.ValidRelease. In the first, when no valid release comes back, the text is stored in `errs[id]`, so it is shown or logged as the cause for that app id. In the second, the value is thrown away after each call for Apps.SetupId and Apps.CrosshairSetupId. The name is unclear. It could be a stray German word or a typo, and a reader cannot tell that it is an error or rejection message. `reason` matches how the loop uses it, since it is stored as the explanation for the failure. I rename the local in both scopes and leave the call order, the locking on `releases`, and the `errs`/`rel` bookkeeping untouched.

Each rename stays inside its own method, so no other code depends on the name. I still want to check whether a field or outer local called `reason` already exists in either scope, because that would shadow it or fail to compile. The same cleanup is probably worth doing for other unclear locals in the project, such as `red` and `plan`. No test needs to pin anything down beyond the project still building, because the behavior stays the same.